The surcharge VAT lookup for skip job tickets no longer fits the VAT exemption helper it calls, because it passes the missing third argument as a nullable int. The call should pass "no value" in a way that matches the helper's current signature. Surcharge VAT and gross figures must stay the same.

When a ticket is built for a skip job with a surcharge, the code takes the order address and product, passes them to VATCodeHelper.VatCodeExemptChecker, turns the resulting code into a rate with GetVatRateFromCode, and uses that rate for the VAT and gross amounts. The third argument is written as (int?)null. That cast ties the call to a nullable int parameter. If the helper's third parameter has since become some other type, which seems likely given that related signatures nearby are gaining extra nullable arguments, the call either stops compiling or binds to the wrong overload. A plain null lets the compiler match whatever reference or nullable type the parameter now has.

The risk is ambiguity. If VatCodeExemptChecker has more than one three-argument overload that accepts null and none is more specific than the others, a bare null will not compile, so I still need to check its overloads. I also need to check the other callers that still cast. Behaviour should not change. A test should confirm that a surcharge of 40 at rate 20 still gives VAT 8 and gross 48, and that PaymentNett stays formatted as currency.